The color picker popup no longer compiles. The alias for `RGBValue_HSB` points at a type that is not there. The bare name `Panel` now clashes with the `dalnetix.UI.Panel` namespace. The popup has to build again, and the WPF panel and HSB color code must behave as before.

Right now the file aliases `RGBValue_HSB` to `dalnetix.Data.RGBValue_HSB`. That type no longer resolves, because `RGBValue` probably holds the HSB forms itself. I'm repointing the alias at `dalnetix.Data.RGBValue` rather than renaming every use in the popup. That keeps the change small, and the existing method calls still need checking to confirm they exist on `RGBValue`. The second break is name lookup. Inside `dalnetix.UI.Popup`, an unqualified `Panel` now finds the sibling namespace `dalnetix.UI.Panel` before the `System.Windows.Controls` type.

I'm fixing that with a `using Panel = System.Windows.Controls.Panel` alias placed inside the namespace block. A file-level using would lose to the namespace member, so it has to go inside. Qualifying each use would be noisier, and renaming the namespace would reach too far. The same alias goes into the other popup, component, extension and frame files that hit the clash. Where `ColorSet` has the same kind of ambiguity, the frame code needs its own alias. The test that matters here is a clean build of the project, and the picker should still show and convert colors as it did before.